The accounting data link (会計データ連動) tool and the debug tools do not behave correctly when used from the real main window. The link manager is built in the shared main-form constructor. At that point the product is not yet known, because each product's own main window sets it in its constructor, which runs later. Our tests never caught this because they build the link manager and its toolbar by hand with the product filled in. The link, the debug data creation and the debug windows should work from the application's menu for the inheritance-tax product. Tests should exercise them through the main window, as a user would.

Today the shared main form creates its DataIntegrationManager in the constructor, passing this._dataManager.Product. It then adds the tools with ToolbarVersionup and reads the link DLL. But the product is decided by the constructor of the form that inherits from it, which has not run yet. So the manager probably sees the wrong product and treats the form as not eligible. In that case it adds no tools and loads nothing, because both calls do nothing when the product is not a target. The fix is to build the manager in OnLoad, before base.OnLoad and MenuEnableSet. By then the derived constructor has set the product, and the menu state is computed with the link tools present.

The existing tests hid this. AccountingLinkStoresTheCaseAndReadsItBack creates its own UltraToolbarsManager and a hand-made "デバッグ" popup. It passes ProductType.相続税申告支援 directly and calls DataIntegrationProcess itself. DebugDataCreateFormFillsAColumn news up DebugDataCreateForm on a fake DataSet with a single column C1. Neither test goes through FormMain, so neither can notice that the real window never offers the tools. I want to rewrite both so they start the real main window. They should create a new case with "新規作成" and click the menu tools by name. For the real case the heir name column is probably C10 in KSOZK11, not the invented C1. I'll also add a test for the other debug tools, RowDataMonitor and デバッグ画面. It should check that the monitor label starts with the active MDI child's caption, and that the event log records a clicked tool such as 再計算.

These tools only appear in debug mode, and the manager reads IsDebugMode when it is created. So each test has to switch ConfigManager's Setting.IsDebugMode on before starting the window, and switch it back off in a finally block. The setting is shared, and a test that fails must not leave later tests running in debug mode.

Starting the real window brings up side effects the old tests never met. On load the manager looks for the link DLL next to the executable, which here is the test host, so a modal error appears. The modal watcher has to close any form it does not otherwise expect. After startup, the accounting test reaches the manager through the private diManager field on FormMainBase. It re-points dicDllFileName and dicDispDllFileName to the test's base directory, as before, and calls LoadAssembly again. Before disposing the window, each test clears the data's Modified flag so closing does not ask to save.

Nested modals are the tricky part. When DebugDataCreateForm runs, it shows a 「処理完了」 message on top of itself. WhileModal currently acts on open modal forms in OpenForms order, so it would reach the outer form before the message. I'll reverse that order so the most recently opened form is handled first. Pressing button1 directly inside the timer tick would block the tick until the message closes, and no later tick could close it. So the press is posted with BeginInvoke, and a flag marks the form as already filled so a later tick simply closes it.

The accounting test should pin down several things. An unregistered account is refused. The logout toolbar is visible after the link runs. Downloading restores "相続太郎" after the upload. The case is marked Modified. Clicking Logout hides the logout toolbar again. The per-user cloud directory is removed at the end as before.